Some names in the ISO export form are misleading. The method that rebuilds the designer and sign-off person combos for a chosen major is named as if it reviewed something. The tab-switch handler calls a helper named after a single groupbox, although it handles the whole tab change. A local holding the temp directory in the DXF move step is named almost like the `_tempBasePath` field, which is easy to misread. Rename these so each says what it does, keep behaviour exactly the same, and bring the comments that mention them into line.

In this form, `ReviewSetNameCombobox(string major)` filters `userList` by `Major`. It then resets the person combos: project leader, registered engineer, designer and drafter get every user of the major, and approver, reviewer and checker are narrowed by their flags. Nothing in it reviews anything. The "Review" prefix reads like an approval step, but the method only resets the name lists. `ResetNameCombobox` says that. Two comments mention the method by name, one in the default seeding of `frameAttris` and one in the `InitGroupbox` summary, so both must change with it or they go stale.

`tabControl1_SelectedIndexChanged` hands the selected index to `SetGroupbox1(int current, bool isinit=false)`, which branches on `current` to set up the tab. The name points at one control called groupbox1, but the method is about switching tabs, so `SwitchTab` fits better. It probably has more callers than the event handler; the `isinit` flag hints at a call during initialisation. I need to search the file and rename every call, or the build breaks.

In the step that moves DXF files, a local `tempBasePath` holds `Path.GetTempPath()`, while the field `_tempBasePath` supplies only the file-name prefix through `Path.GetFileName`. With two near-identical names doing different jobs, it is easy to pass the wrong one to `Directory.GetFiles`. Renaming the local to `tempDir` makes clear that one is the folder and the other supplies the prefix. The existing comment already explains the split, so it can stay. I'm leaving the `_tempBasePath` field alone: it may be used in several places, and its name still suits it.

The parser utility is being renamed in the same way: `attriindex` becomes `drawingIndex` and `jump` becomes `limitsFound`. That keeps the naming consistent across the export code, but it does not change this form.

All of these are private members or locals, so nothing outside this class should depend on them. I still need a project-wide search for string references or reflection, just to be sure. Behaviour must not change. The `Array.Sort` ordering of the dxf files, which sets sheet numbers and drawing numbers, must stay as it is, and so must the null check on `frameAttris.CB_Major` before the name combos are reset. There is no new logic to test. What should stay pinned is the existing behaviour: changing the major still refills the designer combos with that major's users, switching tabs still runs the same setup, and the moved DXF files keep their sorted order.